The logging setup in the service's initialization uses misleading local names. The variable holding the application's base directory is called `appfile`, although it is a folder and not a file. The value read from the OptimaPath ini key sits in a cryptic `ml`. Rename both so the code reads accurately, and keep behaviour, log output and config handling exactly the same.

The init block takes `AppDomain.CurrentDomain.BaseDirectory`, stores it in `appfile`, and combines it with the log file name and "config.ini". It later logs it with the label "app_dir:". The name `appfile` contradicts both that label and what the value actually is, and anyone reading the Path.Combine calls could think a file path is being extended. Further down, the OptimaPath value from the "zasoby" section goes into `ml`, is assigned to `Program.OptimaPath`, and is logged as "optimaPath:". `ml` gives no hint of what it holds.

I'll rename `appfile` to `appDir` and `ml` to `optimaPath`. The new names match the log labels that are already there. Both are locals, so the only uses to update are the two Path.Combine calls, the "app_dir:" log line, and the assignment and debug line inside the OptimaPath try block. `optimaPath` lives inside that block and `Program.OptimaPath` is qualified, so nothing clashes. I'll leave the log file name's odd spelling alone, since it is user-visible. No new test is needed. The build compiling and the log output staying identical is enough.